Saving the encrypted.pdx attachment from a package that "Encrypt File" wrote fails today. The save path assumes the older ZIP-password encryption and cannot read the AES-GCM entry. Users should be able to save that attachment as decrypted content. A wrong password should bring back the password prompt with the usual retry message. Packages encrypted the older way must keep saving as they do now.

Right now the encrypted.pdx branch of the attachment save does one thing only. It sets pdxFile.Password to GlobalVar.Password plus pkgMgr.OuterDocumentIdentifier and copies GetInputStream(entry) to the chosen file. That is the ZIP entry-password scheme. A package produced by EncryptFile_Click records AES-GCM as its cipher in pdx.xml, along with a KDF salt and a nonce. So that stream is not the plaintext, and this path cannot produce it.

The package manager already reads the encryption info and can decrypt AES-GCM entries to a file. I would rather have it decide than parse pdx.xml again in this handler. I'll have it return a tri-state result. Null means the cipher is not AES-GCM, and the existing ZIP-password copy runs unchanged. True means the file has been written. False means authentication failed. I won't use a try-the-ZIP-path-then-fall-back approach, because a wrong password and the wrong scheme would look the same.

On false I set encryptedPdxPassword to the PasswordRetry resource and continue without clearing decryptedSave, so the loop should prompt again. I still need to check two things. The first is whether the AES-GCM writer leaves a partial output file behind when authentication fails. The second is what happens if pdx.xml is missing; the surrounding try probably catches it.

Tests should cover three cases: an AES-GCM package saved with the right password gives the original bytes, a wrong password brings back the retry prompt, and a ZIP-password package still saves.